Today the first launch of the game reads a snapshot of every game static right away. A player who only ever launches once still pays that cost at startup. The snapshot should be taken only when a later relaunch actually needs to restore statics, so that a single launch starts faster and the relaunch behaviour stays as it is.

ResetGameStatics now uses initial == null to mean "this is the first launch". On that first call it fills initial from ReadInitialStatics and returns. Every later call walks the dictionary and writes Fresh(value) back into each FieldInfo. Because the first-launch test depends on the snapshot existing, the snapshot has to be taken eagerly. The doc comment does not say where the values come from, so nothing ties the read to the first launch. It can happen later.

I'll add a separate launched flag to mark the first call. The first call then just sets the flag and returns. Later calls fill initial on demand before restoring. The catch is that ReadInitialStatics must keep giving program-start values even when it runs after the first game has changed the live statics. It probably reads the throwaway copy rather than the live fields, but that needs checking. A test should launch twice and confirm that statics changed during the first run are restored on the second. It should also confirm that a single launch never calls ReadInitialStatics.